In the dynamic wrappers for lock, lock_read and lock_write, the local variable that holds the second script argument is called `seconds`. Nothing in these wrappers says that the value is measured in seconds. It is only an integer converted by the runtime's rules and passed on to the library lock call. The name suggests a unit the code does not promise and could mislead readers. The wanted outcome is a neutral name, consistent across all three wrappers, with no change in behavior.

Each of the three wrappers handles the two-argument case in the same way. It reads the variable from position 1 on the stack and converts position 2 with Core.Convert.ObjectToInteger. It then removes the frame and returns the result of PHPLock, PHPLockRead or PHPLockWrite. The comment above the lock case already calls that second argument "the timeout". The local variable, however, is named `seconds`, which quietly claims a unit. What unit the library methods expect is decided by those methods, not by this dispatch code, and I would need to check them before naming a unit anywhere. Renaming the local to `timeout` matches the comment and states only what the argument is for.

I could instead keep `seconds` and document the unit. That would mean relying on something about other code that I have not confirmed, so the neutral name is the better choice. The rename touches only a local in each of the three case-2 blocks and the argument passed in the return statement after the frame is removed. Nothing else refers to it. The conversion, the order of frame removal and the default branch that calls InvalidArgumentCount all stay exactly as they are. A test only needs to show that behavior is unchanged: a two-argument call still forwards the converted integer to the matching library method, and a non-numeric second argument is still converted rather than rejected.